In the picture viewer, opening a file that has an image extension but is not a picture should show the error message and leave the current picture and its file name in place. Loaded pictures should also stay usable for as long as they are displayed.

Today the method reads the file into a MemoryStream, builds a Bitmap from it and then disposes the stream when the using block ends. GDI+ keeps reading that stream for as long as the image lives, so disposing it can make later drawing or size reads fail. The order of the steps is also a problem. The old pictureBox1.Image is disposed and replaced, and strFileName is set, before img.Width and img.Height are read for toolStripStatusLabel1. If a bad file only fails at that size read, which probably happens on some GDI+ implementations, the viewer is left with the old picture disposed and the wrong file name.

My fix keeps the MemoryStream open and reads the size into the status label first, before anything is disposed or reassigned. If that read throws, the catch reports the error and the shown picture stays as it was. A test should open a good picture, then a text file named .png, then a second good picture of a different size. It should assert three things: the bad file raises a message, the width and strFileName still belong to the first picture, and the third file replaces them.